The discovery dialog's duplicate suppression for proxy disk announcements is broken. A repeated broadcast from the same server keeps re-prompting the user. The same image announced by a different server is wrongly ignored. Repeats from one server should be dropped, while announcements from other machines should still prompt.

Right now the loop reads a ProxyDiskDescriptor from the received buffer. It skips it if it is invalid, if DiskSize is 1048576 bytes or less, or if it equals lastDescriptor while receiveEndPoint.Address differs from lastAddress. That last test has two faults. It compares the local receive endpoint, not the sender, so the address never reflects who sent the packet. The negation is also backwards: it suppresses the case we want to show and lets through the repeat we want to hide. lastAddress is likewise stored from receiveEndPoint.

I'll cast result.RemoteEndPoint to an IPEndPoint before the check instead of after it. Then the condition can skip when the descriptor matches and sender.Address equals lastAddress, and lastAddress can be recorded from the sender. The prompt text already uses sender.Address, so that stays the same. A test should pin three things down. The same descriptor from the same sender prompts only once. The same descriptor from a different sender prompts again. Images of 1 MiB or smaller are still ignored.